The sample's insert handler stores the new AutoNumber title id in a local called progId_title_id. The name is unclear and reads like leftover naming, which makes the sample harder to follow for people learning from it. It should say plainly that it holds the newly inserted title's id, and nothing else about the behaviour should change.

The insert path opens the command's connection and runs ExecuteScalar. It parses the result with int.Parse into progId_title_id, closes the connection, and calls SetDataSource with that value as a string, so the grid reloads showing only the inserted row. Any failure, including a result that does not parse, lands in the catch and sets isInputValid to false. The name progId_title_id is unclear and says nothing useful, so I'm renaming it to newTitleId. That describes what the value is: the id of the title just inserted.

This is a rename only. The parse, the connection handling, the SetDataSource call and the catch all stay as they are. The variable is local and used in exactly two places, so nothing outside this block needs updating. In another sample I'm also renaming the loop variable rse to row, for the same readability reason. A test would only need to confirm that the inserted row still shows after the reload, and that invalid input still clears isInputValid.